The user-access records (reading all entries or one user's entries, fetching one by ID, inserting one, replacing a user's whole group, deleting a user's group) still go through the old connection helpers and the old connection class. The rest of the application is moving to one shared data-access layer, so these methods work against a different connection path from their callers. I want them on the shared data-access layer, with the same results: same queries, same ordering by form tag, same ID numbering for group inserts, and the connection left open or closed just as the caller had it.

Today GetList, Get, InsertGroup and DeleteGroup bracket their work with ValdaLor.Controls.ValdaLorHelper.PushConnection and PopConnection. It builds its OleDbCommand objects against MyConnection.connection and writes through MyConnection.Insert and MyConnection.Execute. GetList selects from [UserAccess], with an optional [UserID] filter, ordered by [FormTag]. Get reads a single row by [ID] and returns null when there is no match. InsertGroup reads MAX([ID]), then gives each item the next ID and the given userId before writing it. DeleteGroup removes every row for a user. The logic is fine. The problem is only that it depends on a connection path the rest of the codebase is leaving. Other forms now use DataAccess.Connection and DataAccess.HasReferences, and a sales data class now derives from EasyTaxpayer.DataAccess.

I'll keep every query string and every control-flow step exactly as it is and swap only the plumbing. The push flag pattern maps onto DataAccess.selfConnOpen and DataAccess.checkClose. My reading is that selfConnOpen reports whether this call opened the connection, and checkClose closes it only in that case. That keeps nesting working: InsertGroup opens once and then performs several writes inside. I should confirm that checkClose really leaves an already-open connection alone, because callers that open the connection first depend on it. Commands are built against DataAccess.Connection.

The write helpers need a careful mapping. Insert returns an int, probably the new row's ID, so it goes to InsertAllNewCode, which I expect returns that value the way MyConnection.Insert did. I need to check that it returns the same thing. Inside InsertGroup the IDs are already assigned by hand, so a plain InsertAll fits there, with no need for a returned key. DeleteGroup runs raw SQL, so it goes to setCommand. This class lives in ValdaLor.Classes, so I'll add a using alias for EasyTaxpayer.DataAccess. That keeps call sites short and avoids clashing with any other DataAccess name the ValdaLor namespaces might bring in.

Edge cases stay as they are. GetList with a null userID applies no filter. Get on a missing ID returns null. InsertGroup starts at 1 when MAX([ID]) cannot be read, through the existing try block, and it still overwrites each item's ID and UserID. I'm not changing how readers are closed or how IDs are formatted into SQL. This is a connection migration only, and any other change should be made separately.

Anything else that calls the old helpers for this table probably needs the same move, and I should search for remaining uses of MyConnection and PushConnection. Tests should check several things. GetList returns rows ordered by FormTag, both filtered and unfiltered. Get returns null for an unknown ID. After InsertGroup the IDs continue from the previous maximum and all rows carry the given userId. DeleteGroup removes only that user's rows. Insert returns the same value as before. Each method leaves the connection open or closed just as it found it.